When this app runs under Mono on Linux, two things go wrong. Printed slips lose their text: field strings are dropped or cut off instead of landing in their boxes on the slip. Also, the slip picture in the main window comes up blank when the window opens, and only appears after the window has been covered and then shown again. Under Mono, slips should print every field at its place, and the picture should show as soon as the window opens.

In print_doc_PrintPage I take e.Graphics as given and draw in the default page unit of 1/100 inch. Under Mono, libgdiplus produces PostScript, and there DrawString treats its position as points rather than converting from page units. The clipping rectangle of a rectangle-bound string is still converted, so the text ends up outside its clip and gets dropped or trimmed. I'd rather not rescale every coordinate at each draw call. Instead, only when Type.GetType("Mono.Runtime") is non-null, I set PageUnit to Point and apply a 0.72 scale transform. Text, clips and lines then all map back to the same 1/100-inch positions, and Windows keeps its current path unchanged.

For the picture, the code loads the JPEG with Image.FromFile and draws on it through Graphics.FromImage. A 24-bit JPEG that fills the double-buffered picture box (the form is sized to the picture's width) paints blank on X11. Wrapping the load in new Bitmap(...) gives a 32-bit ARGB copy, which paints at once. Tests should print both slips and the calibration page through a PostScript context and check that each field lands in its place. They should also read back a screen pixel from the picture box and compare it with the image.